Registering a knowledge menu through the KMAN help management web service client is broken. The service answers registBizKnowlMenu with a plain integer count inside an <int> element. The client instead expects a BizKnowlMenuSchResultVO object, so callers never get the number back. Callers need registBizKnowlMenu to return that integer, and this has to hold in both help reader clients that talk to this service.

Right now the generated proxy types the response body member `@int` on registBizKnowlMenuResponse as BizKnowlMenuSchResultVO. The constructor takes that type, and so does the convenience method registBizKnowlMenu on the client. The wire element is named `int` and holds a scalar like `1`, so the typing is wrong. XmlSerializer tries to read it as a complex VO, and the caller never receives the service's count. The request side really does send a BizKnowlMenuSchResultVO, so only the response side is wrong. I'll change the field, the constructor parameter and the wrapper's return type to `int`. The parameter stays as the VO. I could regenerate the whole proxy from the WSDL instead, but that risks churn elsewhere. A targeted fix keeps the rest of the contract untouched.

The same proxy exists a second time under the JALDETRO.Document.HelpReader.KMAN.HelpMngtWS namespace, and it needs the identical fix. Otherwise the two readers disagree. Any caller that currently reads a VO from this method will stop compiling and probably needs a look. A test should stub the service to answer `<int>1</int>` and assert that both clients' registBizKnowlMenu return the integer 1.